In the upgrade selection panel, the local in GetDir that holds the computed selection direction is named `tempDir`. That name tells a reader nothing. It should be renamed so it says what the value is, with no change in behaviour, in line with similar clarity renames elsewhere in the codebase.

GetDir starts with AvailableSelectDirection.Both. It returns None when index is both the first and the last position, Left when index is count-1, and Right when index is 0. The value is held in a local called tempDir. The "temp" prefix adds nothing, because every local is temporary. It also hides that this variable is simply the result being built. Renaming it to direction makes the method read as "compute the direction, return it". This is the same treatment as the tempSpeed-to-charSpeed rename in the text-playing code, where the new name matches the parameter it feeds.

This is a purely local rename. The branch order and conditions, including the single-item case being checked first, stay exactly as they are, so no callers need to change. I considered restructuring the method into early returns. I'm not doing that, because it would mix a behavioural-looking edit into a naming cleanup. Existing tests should pass unchanged. If tests are added, they should pin the four outcomes: count 1 gives None, the last index gives Left, index 0 gives Right, and anything in between gives Both.